The engine bakes the 1024×768 screen size in as bare numbers in many places. The map code's scroll limits, on-screen checks and rotation pivot do this, and so do the debug drawing and the pause menu layout. The rotation centre is even written as 384 + 128, which hides that it means half the width. Changing the target resolution would mean finding every copy by hand, and a missed one would quietly break scrolling or culling. I want the screen size defined once and used everywhere, with behaviour at 1024×768 exactly as it is today.

Right now the map class hard-codes the screen size in several separate places. `KeepMeOnScreen` bails out early when the map is exactly 1024 pixels wide. It scrolls horizontally when the sprite passes 1024 minus the edge margin and clamps the offset to the map width minus 1024. It applies the same logic vertically against 768, with the step capped at 16 pixels per call. The two on-screen tests, one taking raw coordinates and one taking a sprite, reject anything whose offset-adjusted position is strictly greater than 1024 or 768. The rotation call pivots on `(384 + 128) + m_xOffSet` and `384 + m_yOffSet`. That first expression is really half of 1024, but nothing in it says so.

The problem is not a wrong result today. The same facts are restated as literals, so the code cannot survive a resolution change. If one site is missed, the game still compiles but scrolls to the wrong edge, culls sprites that are still visible, or rotates about an off-centre point. The same literals also appear elsewhere: the debug/safe-area drawing sets `screenwidth` and `screenheight` to 1024 and 768, and the menu centres items on `1024 / 2`.

I'll define the resolution once as a set of named integer values: width, height, and their halves. Every site will cast from that, so the call sites read as intent. I am deliberately giving the half sizes their own names rather than dividing at each use, because the rotation pivot is the case that was already written in an obscure way. Another option the code suggests is to read the size from the graphics device's viewport through `Game1.graphics`. I'm not doing that. The game logic here works in fixed logical pixels, and the scroll margins and 16-pixel vertical step are probably tuned to that space. Tying them to the real back-buffer size would change gameplay whenever the window differs. A fixed logical resolution keeps behaviour identical.

I need to check the edge cases closely so nothing shifts. The comparisons stay strict greater-than in the visibility checks and in the scroll triggers. For maps narrower than the screen, `n_x_Edge` still goes negative and the later clamp still resets the offset to 0. The early return still fires only when the map width in bricks times brick width equals the screen width exactly. In the vertical edge calculation I'll drop the `(int)` cast on `m_MapHeight`. It is probably already an int, since `m_MapWidth` is used uncast in the matching line, but I'll confirm its declared type so the arithmetic doesn't change. The half values must come out to exactly 512 and 384, or the rotation pivot moves.

Beyond this file, the drawing helper and the pause menu need the same substitution. I also still need to search the rest of the project for any remaining 1024, 768, 512 or 384 that mean screen size, as opposed to brick or texture sizes. The comments in `KeepMeOnScreen` and near `RotateMap` still describe the 1024×768 case. They stay accurate only while the values match, so I should at least reread them.

A test should pin down that behaviour is unchanged at the current resolution. Sprites one pixel inside and one pixel beyond the right and bottom edges should get the same on-screen answers as before. Scrolling should produce the same offsets for maps narrower than, equal to and wider than the screen, including the 16-pixel vertical cap. The rotation pivot should land at (512, 384) plus the current offset.